The phone test for job 12 covers the black market's purchases (a steel crate bought for food, speed-ups bought for diamonds), but it never touches refreshing the market's stock. We want that covered too. After the free refreshes are used up, a further refresh should cost diamonds. The test should check that this paid refresh goes through and takes the right amount from the player's diamonds. Without that check, a broken refresh path on iOS or Android goes unnoticed.

Right now the test taps through the black market on the phone. It buys the crate and the speed-ups and asserts that the Gold resource, which is the diamond count, dropped by 48. Then it leaves through BackButtonGroup/BackButton. Refreshing is never exercised, so a regression in either refresh button would pass silently. I'm putting the check right after the speed-up purchase, while the view is still open and the `diamonds` tally is current. I tap FreeRefreshButton three times with 30 frames after each tap. Then I tap CostRefreshButton and confirm the message box through CostButtonBox/CostButton. Last, I assert that Gold equals `diamonds -= 20`, which keeps the tally right for the item-shop checks that come later.

This relies on the game allowing exactly three free refreshes before the paid button appears. It also relies on refreshes still being left at that point. Both are probably set by server or config data, and I should confirm them rather than assume. If the free count differs, the fourth tap would miss or hit the wrong group. I'm hard-coding 3 and 20 on purpose, so the test pins those values down. The doc comment at the top should also describe the refreshes, so the test's summary stays accurate.